Several local variable names in the play scene manager misdescribe what they hold, which makes the ball spawn, camera placement, tutorial and post-collision code harder to read and easy to misuse. The ball's depth coordinate is named as if it were Y, an angle is named as a distance, a prefab is named as an instance, the spawned tutorial is named as a parent, and an audio clip is named as a path. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same: same spawn ranges, camera offset, tutorial gating and sound playback.

When the ball spawns, the code picks a random X between -15 and 15 and a second random value between 11.25 and 20. That second value goes into the Z slot of the Vector3, with Y fixed at 0.125, but the local is called ballPositionY. Then the code calls Mathf.Atan2 on the ball's z and x and names the result distanceFromPlayerToBall. Atan2 returns an angle in radians, not a distance, and it is fed straight into Cos and Sin to push the camera 2.75 units outward along that direction. The name suggests a length, and someone could easily reuse it as one.

The tutorial block has the same kind of problem. GetTutorial returns something that is then passed to Instantiate, so it is a prefab, but the local is tutorialInstance. The actual spawned object is called tutorialParent even though nothing is parented to it; it is the thing being parented under menuCanvas. In the post-collision patch, ballCollisionSoundPath holds an AudioClip taken from ballInstance.ballCollisionSound, not a path string.

I will rename only these locals: ballPositionZ, ballAngle, tutorialPrefab, tutorial and ballCollisionSound. The code also invites a bigger cleanup, such as pulling the camera placement into a helper or replacing the literal 2.75f and 1.5f with named fields. I am holding back from that so the change stays purely about naming and is trivial to review. All of these are method-local, so no serialized fields, inspector bindings or other files are affected. Renaming a public member like ballCollisionSound on the ball would be a different matter, and I am leaving it alone.

Every reference to each renamed local must be updated within its scope, and none of the new names may collide with an existing local or field. tutorial and ballAngle are generic enough that I should check for shadowing in those methods. The ranges, the 0.125 height, the 2.75 offset, the 1.5 camera height, the LookAt toward the origin, the PlayerPrefs key check and SetInt, and the PlaySoundEffect call all stay the same. A build that compiles is most of the proof.

A test would pin down the behaviour, not the names. A spawned ball's position should have x in [-15, 15], y equal to 0.125, and z in [11.25, 20]. The camera should sit 2.75 units further along the ball's direction at height 1.5 and look at the origin. In story mode, the tutorial should be instantiated under menuCanvas only once per tutorialKey.